The per-frame skill timer code in GameManager's update loop keeps its speed-scaled frame time in a local called `tmpTime`. The name hides what the value is. It is the frame delta multiplied by the game-speed setting, and only the skill active and cooldown timers use it. Play time, server timers and horde timers deliberately run on unscaled time. A reader can easily mix the two up, or reuse the scaled value where the unscaled one belongs. The local should have a name that says what it holds, and behaviour must stay exactly the same.

Right now the update loop computes `Time.deltaTime * settings2xSpeed` once and stores it in `tmpTime`. The comment just above it says the speed-scaled frame time is used only for skills. Play time, server timers and horde timers use unscaled time, so their 20-, 30- and 60-second intervals hold at any game speed. After that, each of the five skills has an active branch and a cooldown branch. Each branch subtracts `tmpTime` from `skillActiveN` or `skillCooldownN` and then drives the yellow or grey fill bar and the time text.

Nothing here is broken. The need is readability and protection against mistakes. "tmp" says only that the value is short-lived. It doesn't tell the reader that the value is scaled by game speed. That distinction is exactly what the nearby comment works to explain. Someone editing the timer section could reach for `tmpTime` thinking it is just the frame delta. They would then make a 60-second horde interval shrink at double speed. A name like `speedDeltaTime` makes the scaling visible wherever the value is used. It also sits naturally next to `Time.deltaTime`, so the contrast between the two reads at a glance.

I'm choosing a plain rename over the alternatives the code itself suggests. One would be to inline `Time.deltaTime * settings2xSpeed` into all ten subtractions. That repeats the multiplication and spreads the speed factor across the file, so a later change to how speed works would need ten edits. Another would be to pull the five nearly identical skill blocks into a helper with the divisors as parameters. That is a bigger structural change. It would touch the fill calculations, which divide by 2, 15, 180, 240, 300 and, for skill 5, `maxActive`. It would also risk small behaviour differences, and it isn't what is being asked for. Keeping one local and giving it a clear name is the smallest change that fixes the problem.

The edge cases are about making sure nothing else moves. The value is still computed once per frame, before the connection and timing debug code, with the same expression. Every subtraction must use the renamed local. If I miss even one, the build fails, so the compiler catches incomplete renames. I also need to check that nothing else in the method already declares `speedDeltaTime`, to avoid a clash or shadowing. I'll search the method for any other use of `tmpTime` outside the skill blocks, and carry the rename through there as well. The comment above the declaration stays accurate as written.

Nothing outside this method depends on the name, because it is a local. No other code needs to change for the rename to work. The same sort of cleanup is happening elsewhere in the project: vague locals are getting names that say what they mean. Those other renames don't depend on this one.

A test should check that behaviour is the same, not check the name. At a game speed of 2, one second of frames should take two seconds off an active skill's remaining time and off its cooldown. The fill amounts should match the same divisors as before. Play time and the server and horde timers should still advance at unscaled time. An edit-mode test could also drive skill 1 through its 2-second effect and its 180-second cooldown. It should confirm that the button is re-enabled and the grey bar and time text are hidden once the cooldown reaches zero.